Several small helpers assign a result to a local, sometimes reassign it, and then return it. This adds noise and hides what each method computes. In one case it looks as if the torque argument is used when it never is. A loop also writes a value to a scratch variable only to copy it into another. The goal is to clean these up so each method reads as the calculation it performs, with behaviour unchanged.

Right now GetNewRelativeStartingCurrent, GetStartingCurrent and GetAbsoluteStartingTorque each keep their formula in a local such as curr or newAbsTorque and return it straight away. GetNewRelativeStartingCurrent assigns curr twice: first the starting current, then the same value divided by the last CurrentDOLAbsValues entry. In the loop that builds the motor torque curve, m1 gets the shifted torque value and is then copied into y, which goes into the GraphPoint. The same pattern shows up elsewhere. The slip helper, the voltage-scaled current and the speed-at-new-frequency code all use it. The torque recalculation seeds a local from the torque argument and then overwrites it, which suggests the argument matters when it does not. A DivRem call also keeps an unused quotient.

I plan to return the expressions directly and assign y in the loop directly. That is better than renaming the locals, because the names add nothing beyond the existing comments. The comments about the square law, the pinned last DOL point and the unused torque argument stay next to the returns. Rounding must stay exactly as it is: ToEven in the loop and the slip, the default Math.Round to one decimal for current, and the float division by the main voltage. After the change the current helper returns the Math.Round result directly, which is already a double. I still need to check whether m1 is read after the loop. If it is, dropping that assignment changes what it holds.

Tests should pin values before and after. The slip for 1450 against 1500 should be 3. Twenty amps should come out at 11.6 at 690 V. 11 kW at 1460 rpm should give about 71.95 whatever torque is passed. The torque curve points should be unchanged.